The ChangeObstacleBreakMask effect corrupts a character's obstacle break mask whenever it is applied more than once or ticks repeatedly. Each application bumps the mask numerically, so flags the effect never meant to grant get switched on. When the effect expires or is removed, only one share is taken back, so the character either keeps abilities it should lose or ends up with a garbage mask. The effect should act like a proper flag toggle: while active, the configured obstacle types are breakable, and afterwards they are not, however many times it was applied or ticked.

Right now the effect treats `obstacleBreakMask` as a plain integer. Application and every tick cast the character's mask and the configured mask to int and add them. Expiration and removal subtract. `ObstacleType` is used as a flags enum, so this goes wrong as soon as the same bits are already set. With a configured value of 2 on a character that already has 2, the result is 4, a completely different obstacle type. The existing comments say as much. Because `OnEffectTick` adds again on every tick, the single subtraction on removal only takes back one share, and whatever is left is meaningless as a set of flags.

The cause is using arithmetic where set operations belong. The mask stands for a set of obstacle kinds, and "grant these kinds" and "revoke these kinds" are union and difference. So I'll use bitwise OR when applying and ticking, and AND with the complement of the configured bits when expiring or being removed. OR is idempotent, so extra ticks or reapplications leave the mask unchanged after the first. AND-NOT clears the bits no matter how many times they were set, and leaves every other bit alone.

I could instead keep the arithmetic and count applications, or stop the tick from doing anything, but either way the integer would still be carrying set meaning. A counter could at least handle overlapping sources. Still, it adds state this class doesn't have, and the plain set operations are the straightforward, local fix. One edge case stays: if the character had one of these bits set before the effect, or another effect grants the same bit, clearing on removal takes that bit away too. That comes from doing simple set and clear with no reference counting. It's a change in behaviour to keep in mind, not a regression from something that worked. Removing from a mask that lacks the bits is now harmless, where subtraction could go negative.

Apart from the four handlers, the `Debug.LogWarning` lines need to show the new operators (`|` and `& ~`) and compute the same expression that gets assigned. Otherwise the log lies about what happened. The class summary and inline comments should say "sets" and "clears" rather than "adds" and "subtracts". I'm not changing the enum or `BaseCharacterInstance`. Whether `ObstacleType` is really laid out with power-of-two values still needs a look, because OR only behaves correctly if it is.

A test should check several things. Applying the effect once sets exactly the configured bits. Applying it twice, or applying and then ticking several times, gives the same mask as applying once. After expiration or removal the configured bits are cleared and any unrelated bits that were set beforehand are still there. Removing when the bits were never set leaves the mask unchanged. One case should also cover the overlap behaviour: a bit that was already set before application ends up cleared after removal.